When a mob disappears on the sending player's side, for example because it dies or despawns, observers keep showing their copy of it. Mobs have no removal record in the entity sync the way tornadoes do, so nothing tells the remote side to drop the copy, and stale beetles remain visible. A vanished mob should be sent one more time as inactive through the normal entity batch, and the observer should release its pooled copy. The behaviour also needs a test so it does not regress.

The entity sync already handles removal for tornadoes: there is an existing test that applies a TornadoSyncEntry with Removed set and expects nothing to come back. Mobs work differently. The sender reads MobManager.instance.mobs on each Tick and writes what it sees into an EntityStateDTO. When a mob leaves that list, the sender probably just stops mentioning it, and the receiver has no sign to tell it to release its copy. I do not want to add a separate remove record for mobs. Sending the missing mob once more with an inactive flag fits the batch shape that is already there, and the receiver can treat "inactive" as "put the pooled copy away." The sender and receiver code, MobsSender and MobsReceiver, still needs a look to confirm exactly how that flag travels.

The test has to go through the real path: PhotonNetwork.Instantiate from a registered prefab in the DefaultPool ResourceCache, a MobManager holding the mob, then sender Tick and PopulateDTO, a protobuf round trip through ThroughTheWire, and receiver Apply for "Alice". The first send must produce an active copy at the captured position (1, 2, 3) with its Mob component disabled, so the copy is only a puppet. After the mob is removed from the manager, a second send must leave no active Beetle copy.

Some edge cases matter. The prefab is itself an inactive Beetle in the scene, so the search has to skip inactive objects, or it could pick up the prefab or a pooled leftover. MobManager.instance is a static, so it has to be cleared in a finally block to keep other tests from breaking. The inactive mob should be sent only once, not on every later tick, although this test checks only the release.